The data-file list object is read through several different accessor names across the program: line, Item, Holiday, DataFile and LineText. They all just fetch one list line by index. This inconsistency makes the code hard to follow and hard to test. Reading a list line should go through one clearly named accessor everywhere, with unchanged behaviour.

In this file, three places read a list line through fVXDatfiles.line(DatIndx). Each one patches some columns with Mid and writes the line back through UpdateListLine. Two of them set columns 37 and 13 with three characters padded on the left. The third pads the line to 57 characters before writing columns 55 to 57. Elsewhere the same read is spelled Item, Holiday, DataFile or LineText. This is probably leftover aliasing on the list class. It now reads poorly next to UpdateListLine and GetListCount. I am settling on GetListLine because it pairs with those names. I could keep one of the existing names, but "line" clashes with local variables called line, and "Item" suggests collection semantics.

The rename must return exactly the same string for the same index. The padding and Mid logic here relies on the returned length, so any trimming or padding inside the accessor would shift the columns. Every other call site must switch at the same time: the form imports, the firmware hex reader and the serial encoders. After that, the old names can probably go. A test should check that GetListLine returns the stored line unchanged. It should also check that a read, patch and UpdateListLine round trip only alters the intended columns.